Parts animated with AnimatePartRotation, such as the sleeping sun's zzz during the tutorial, end up with non-unit rotations: Z is overwritten but W is left alone. The sway should stay a proper unit rotation so parts turn correctly, not distort or jump.

AnimatePartRotation now copies the current localRotation's x, y and w and writes the given angle straight into z. The old comment already says the value is not renormalised. So whenever z changes, the quaternion's length drifts away from one. Callers read the value back from localRotation.z and feed it in again, so the z-as-component convention has to stay. I can't switch to Euler degrees or an angle-axis rotation without probably touching every caller.

So I keep x, y and angle and solve for w as the square root of one minus the sum of their squares. That gives a unit quaternion while z stays exactly the value the caller passed. Normalising the whole quaternion would rescale z and break that read-back. This choice always gives a non-negative w, which is fine for a small sway. One edge case: if the squares already add up to more than one, Sqrt returns NaN, so callers need to keep angle within range. A test should step frames of the tutorial and check that the zzz rotation's squared length stays at one, and that its z actually moves away from zero.